When choosing a partner before a battle, the friend select page offers only the player's own friends. Players who are not friends but have a party on the server are never offered as helpers, even though the game fetches a helper list. The page should list available friends first, with friends still resting from a recent battle left out, and then list helpers from the server. A friend must never show up a second time among the helpers, including a resting friend. This matters because players with few or resting friends otherwise have almost nobody to bring.

Today the adventure menu fixture gives the player two friends. One, "recent", was brought an hour ago. The other, "rested", was brought seven hours ago. The friend select page then shows exactly one card, the rested friend, and the test asserts that with Assert.Single. The friend ids are made-up numbers, 3 and 2, that match no player on the test server. Nothing ever asks the server for helpers, because FriendUtil.SetEnableGetHelperList is not turned on in that fixture. The battle test even hardcodes "2" as the id sent with setBattleBringInfo.

What's missing is the second half of the list: helpers from the server who are not friends. To exercise that honestly, the friends have to be real server players with parties. So I create "recent", "rested" and a non-friend "stranger" on TestServer.Server and give each a team under the Store lock. The friend data then points at their real Uids, and the helper list is enabled before the scene loads. Loading helpers is probably asynchronous, so the fixture should no longer step a fixed five frames. Instead it should wait until massLoadFinish, the same way the existing helper test waits, with the same 600 limit.

The page has to merge the two sources carefully. The server's helper list will likely contain friends too, since recent and rested have parties. If I simply appended the helper list, recent would come back through the helpers even though it is still resting, and rested would appear twice. So the merge has to drop every helper whose friendId belongs to any friend, not only to friends currently shown. That covers the resting case. Ordering stays friends first, so the existing step of clicking the first card and getting "rested" still holds.

The earlier helper test also has to change meaning. It used to make the helper a friend, so a helper list holding that player proved little. Now the friend list is empty and the helper list must still contain the helper with dragonMasId 3. I pick the entry by helper.Uid rather than calling Single() on the whole list. Other server players created during the run could also appear, and the test shouldn't depend on that count.

The friend select test should pin down three things. The cards should contain exactly one friend id, the rested one. That card should come first. There should be more than one card, which proves helpers are added. The cards don't expose their data publicly, so I read the private _playerFriendData field of Battle.HelpFriendUnit by reflection and collect the friendIds. That is a bit brittle, but it checks what is actually rendered rather than an intermediate list.

Finally, the battle test that checks the setBattleBringInfo argument must stop expecting "2". It should expect the rested friend's real id, taken from DApiReceiverData.playerFriendDatas[1]. Beyond the tests, the page code and whatever serves helpers on the test server may need a look to make sure friends are filtered out before the cards are built.